Two tests in FrameworkRulesTests carry assertions for trivial starting values that add little over the neighbouring cases. Trim them so each test focuses on its meaningful inputs and stays lean and easy to read.

The trial-window test first resets the host and checks a fresh launch, then sets GameSettings.FirstLaunchTime to zero seconds ago, and then to one day short of Constant.TRIAL_DAYS, asserting IsDeadTime is false each time. The zero-seconds case sits between the fresh-launch check and the near-limit check, so it probably adds little coverage. I'll drop it and keep the fresh-launch and near-limit assertions, plus whatever the rest of the test checks past that point. I won't change anything about IsDeadTime itself.

In TimesShowAsMinutesSecondsAndHundredths, the zero-time assertion expecting "00:00.00" is the simplest input. The 83.456f and 600.5f cases still exercise minutes, seconds and the hundredths rounding and padding. So I'll remove the zero case and keep those two. This touches only test code. The remaining assertions still pin the near-limit trial behaviour and the time string format.